With the chart's X axis switched to time, clicking the plot to the left of the run's first sample, for example at time 0 where the axis starts, makes the cursor update go wrong: the lookup lands before any data and the app raises a warning or message. Clicks there should move the cursor quietly and report the first sample's distance.

When the cursor moves, the code reads the reference channel's Y values through GetYPointsAtValue. It does this at CursorPosX when that is below the largest "atiem" value, and again just past XAxis.CurrentMin for minrounY. In time mode the axis starts at 0, but the first time sample is probably later than 0. So both lookups can ask for a time before any data exists, and that seems to be what triggers the message. My fix is to clamp both arguments from below with Math.Max against ListaMin for "atiem". A time before the run then resolves to the first sample, so the reported position is that sample's distance. I could instead catch the failure or skip the event, but clamping still fires CursorGrafico_Pos with a sensible value. The upper side already has its own else branch, and I leave it alone.

For the test, I switch to time mode, subscribe to CursorGrafico_Pos, and click first at the centre and then at the far left edge. It should check that mensajes is empty and that CursorX equals the first "adist" sample. I also tighten the Medido helper to require no messages at all, not just none containing "Exception", so any warning counts as a failure.